The widget forms read incoming device events through several enums with overlapping meanings: host commands, handheld commands and frontend commands. Each widget chooses one of them, and they disagree. This list widget should decode its click event the same way the other widgets do.

Right now this list widget casts the command byte at CommandBlockPacket.CommandID to HermesHostCommand and handles HermesHostCommand.CLICKED. It then reads the item number from the Data position. The button casts to CommandHandheld, the checkbox uses CommandHandheld.CHANGED, and the popup reuses HermesFrontendCommand for a close event. So which enum means "an event from the device" is decided separately in each widget. I'm moving the event decoding onto HermesFrontendEvent everywhere. Its CLICKED case replaces the one here, and the fax widget and others change in the same way. With that, the GALVONIA.WelraNor.Protocol using is probably no longer needed in this file.

The click handling itself stays the same. That includes the limit that an item number is one byte, and an index past Count still makes the indexer throw. A test should confirm that a CLICKED block with a valid index still raises the click for that item. I still need to check that the numeric value of HermesFrontendEvent.CLICKED matches the byte the device sends, or the switch will silently miss.